Keyword search by pinyin only matches when the typed letters sit at the end of an item's pinyin. Typing "m" for 麦芽 ("my") finds nothing, and the same happens in remark search. Staff type the first letters, so pinyin should match anywhere, as names already do.

The keyword filters in both material queries build a clause of the form name like '%kw%' or pinyin like '%kw'. The name side matches anywhere, but the pinyin side has no trailing wildcard, so it only matches when the keyword is a suffix of the pinyin. That is backwards for abbreviations like "my", where people type the leading letters. The fix is to close the pinyin pattern with '%' so it becomes a contains-match, consistent with the name side. A prefix-only 'kw%' would also fix this, but it would be less lenient than the name matching. The keyword still passes through Escape in the same way.

The remark list query has the same missing wildcard and needs the same fix. Tests should set a material's pinyin to "my" and expect a single row for "m" from both GetMaterial and GetMaterialList. A remark with pinyin "sl" should likewise come back for "s".